Several stopwatch UI tests repeat the same sequence by hand: start the stopwatch, wait, take a lap, wait, take another lap. The copies can drift apart and make the tests harder to read. The tests should share one definition of this setup and still check exactly what they check today.

In this test, the lap-summing scenario and the "no summing" scenario (after pressing s3) each open with the same five steps. They press avvia, wait 200 ms, press giro, wait 200 ms and press giro again. Only then do they press giro once more and assert on f.ElencoGiri and the timerCronometro label. At least one other test file repeats the same steps before pressing pulsante1 to stop. I want a protected static helper in the shared test base, next to Campo and Premi. It looks up pulsante1 and pulsante2 itself and leaves the stopwatch running.

The helper has to stop after the second lap and not press anything further. That way each caller keeps its own follow-up: here a third giro press, elsewhere a stop. The local avvia and giro variables can stay in this file, because giro is still pressed afterwards. The assertions stay as they are: two laps recorded, the last lap equal to the displayed time when summing, and the two laps adding up to the displayed time when not. These still pin down the behaviour. They should pass exactly as before, since the sequence of presses and waits is unchanged.